The short SizeF helpers in Module1 (cx, cw, cz and cy) are being dropped from the project, but a unit test still calls them. The suite must keep building and keep covering only behaviour that still exists.

The test SizeFHelpersDivideMultiplyFloorAndTest pins the four helpers:
- cx divides a SizeF by a float passed by ref.
- cw multiplies it.
- cz floors each component, so 3.5 becomes 3 and -1.5 becomes -2.
- cy is true only for a zero size.
- The original SizeF is not changed by the calls.

Those helpers are going away. Left as it is, this test would stop the test project from compiling, so the whole test should go rather than be reworked.

I considered keeping the helpers just so the test has something to exercise. That would keep dead code alive only for its own test, so I'm not doing it. Before removing them I still need to search the project for any remaining caller of cx, cw, cz or cy, including by-ref calls in drawing or mesh code. Any caller found would need an inline equivalent, and the floor-toward-negative behaviour of cz is the part most easily lost.

The other tests in this file, such as MshiniSpreadsPointsEvenly, stay as they are. No replacement test is needed, because no behaviour remains for one to check.